In the e-bill download job, the private method that downloads a single e-bill document has a misspelled parameter, `ebillAcount`, where it should read `ebillAccount`. The method works, but the typo makes the code harder to search and read, and it doesn't match the naming used elsewhere for e-bill account data. Please fix the spelling throughout that method so the name is consistent. There should be no change in behaviour: the log output, the download call and the generated document header must stay exactly as they are.

DownloadOneEBill takes a ReceiveFileItem, an EFinanceEBillAccountData named ebillAcount, and a file name. It reads the account data in three places. It logs the ">Dwld File" line with AccountId. It passes AccountId to DownloadRg. It fills the ebillaccount_id and ebillaccount_name elements of the Document header with AccountId and AccountName. The only problem is the missing "c" in the parameter name. It makes searches for "ebillAccount" miss this method and reads like a mistake.

The fix is a plain rename of the parameter and every use inside the method body. The parameter is private and positional, so callers pass it by position and need no change. I still want to check quickly that no caller uses the named-argument form ebillAcount:, because that would break the build. I'll rename every occurrence in one step, ideally with an IDE rename, so no stale reference is left behind. A leftover reference would fail to compile, so the compiler will catch anything I miss. I'm not touching the other parameters, the format strings or the XML element names. Those names are spelled correctly and are part of the output.

There are no runtime edge cases, because the argument values and the order of operations stay the same. No new test is strictly needed. If the download path has existing coverage, it should still pass: same log text, same AccountId passed to DownloadRg, and the same header string in the target file. A regression test could assert that the header contains the expected account id and name, but that is optional for a pure rename.